The test sources refer to components by opaque numbers such as 011 or 016 and by issue numbers. They do this in comments and in the test data folder names. Someone reading a test cannot tell which component it covers or where its data lives. The references should use the component names instead, like PrinterPreview.

Right now PrinterPreviewTests opens its box STL from data/011/box_2x1x0.5.stl. Its header comment calls the model view "011 PrinterPreview". Nobody outside the old numbering knows what 011 means, and the same pattern runs through the other test classes: 001, 007, 009, 015, 016, and "Issue N" notes. I am renaming the data folders to the component names, so data/011 becomes data/PrinterPreview. Every path that builds a folder from those numbers has to follow the rename, or the file lookup fails when the test runs. One option is to keep the numbers and explain them in a single mapping comment. That keeps the indirection, so I am dropping the numbers instead.

In this file that means the header comment and the Path.Combine in WithBoxOpen. The data folder itself has to move too. The test project probably copies data to the output directory with a wildcard, but that still needs a look. Some folders are shared: ButtonPanel's box.stl is also read by PrinterOptions and LordaRen, and raldeza's tetra_ascii.stl by LordaRen. So every reader of a renamed folder must change together. The existing tests are the check: WithBoxOpen should still find the STL in its new place and the size assertions should pass unchanged.